The progress tests check that progress can be reset, but nothing checks that it survives a restart. A player's XP, abilities, mission scores, earned stars and spent energy should all persist when the game is restarted. Without a test, a silent save or load regression could lose player progress.

The existing progress tests set up XP, an ability and a mission result, then check that resetting wipes them and refills energy. I want the opposite case: the same kinds of progress should persist across Restart(). I will grant 100 XP, add ExtraHealth1, and save a score of 500 on Mission01. To use up some energy, I will drive the UI: click PlayButton, then Mission1Button, then StartMissionButton. After Restart() and a short wait, the test asserts that selectedPlayer.xp is 100, that HasPlayerAbility reports ExtraHealth1, and that Mission01's score is 500.

The less obvious assertions are starsTotal equal to 3 and the label reading "Energy 9/10". I am inferring that a score of 500 earns all three stars and that starting one mission costs one energy from a maximum of 10. Both need checking against the star thresholds and energy rules. Checking the label text confirms that the restored value reaches the UI, not just the stored data.